In ConnectionListViewModel, two names break the naming conventions the rest of the file follows. The private flag that guards against overlapping connection attempts is PascalCase, so it reads like a property. The local in OrderByPrevious is called IEnumerabledevices, which reads like a type name glued to a noun and hides what it holds. I want both renamed to clear, conventional names without changing behaviour, so the class is easier to read and review.

The boolean field ConnectionRequested is what OnConnectRequested uses to ignore taps while a connection attempt is pending. The handler sets it to true before starting the task through taskFactory.StartNew. The finally block sets it back to false, so it also clears when the connect call throws. Being PascalCase, it looks like a property at every use. I'll rename it to connectionRequested, the camelCase form the other private fields such as taskFactory and connectionDialogs already use. It is private and used only in this handler, so the rename is local: the declaration, the check, the set, and the reset in finally. Nothing outside the class can depend on it. I'm leaving the check-then-set logic as it is because this is a rename only.

In OrderByPrevious, the local IEnumerabledevices holds devices.ToList(). Its declared type stays IEnumerable<IConnectibleDevice>, and it is materialized so the Join and the following foreach don't enumerate the source twice. I'll call it deviceList. That describes the materialized copy and keeps it distinct from the devices parameter. The Join ordering and the loop that appends devices missing from result stay the same. A useful test checks that a second connect request during a pending one is ignored, and that a later tap connects again after a failure. Another checks that OrderByPrevious keeps the previous order first and appends new devices afterwards.